Stores and employees brought in through the upload pages do not appear in the name lookups served by Manage.asmx (GetStoreName, GetEmployeeName), even though they are in the database. The lookups should list newly written rows straight away, without a restart.

Today StoreRepository and UserRepository load their full list into an instance field on first read. Insert, Update and HardDelete clear only that same field. RepositoryHelper probably keeps one long-lived instance of each as the application's cache. The upload pages most likely write through a different instance, so the shared instance never learns of the write and keeps serving its old list. I could make every caller use the shared instance, but I would have to check each one, and any future `new` would bring the bug back. Dropping the cache would cost a full query on every lookup.

Instead I add a static write counter per repository type. Every write increments it with Interlocked.Increment. Each instance remembers the count it loaded at and reloads when the two differ. An insert rejected because the name is taken still bumps the counter, which only costs one extra reload. I will update both class comments to match. The tests should pin down the case that exposes the bug: after a store upload, GetStoreName for the "s5上传" prefix returns the new store, and after an employee upload, GetEmployeeName returns "员上传".